Two altar bugs need fixing. After taking the altar present, the mana counter on the level list can settle on a number other than the 20 mana the profile now holds. After taking an altar quest reward, the quest panel can stay visible instead of closing. Both leave the UI out of step with the game state.

The mana counter is animated by CounterIncrementer, which adds `by` to mValue and never checks the real balance. If the number it starts from already includes some of the reward, it overshoots. When the incrementer sits on an ItemCounter, I want to clamp mValue to the profile count for that item: with min when counting up, with max when counting down. That way it can never pass the stored amount. Clamping is better than resetting mValue to the count, because the animation still runs but ends on the true number.

For the quest panel, RemoveTopPageFromStack currently drops the top page without hiding it, and only the back-page path hides it first. I'll move the hide into RemoveTopPageFromStack, so every caller closes the panel it pops, and remove the now-duplicate hide from the back path. The tests should check that the LevelList mana shows Count "20" after the present, and that AltarQuest reports "not active" after Take.